In the nested-zip check, the stream opened on each archive entry is named `arta`, which says nothing about what it holds. Anyone reading or maintaining the header check has to work out its purpose. Give it a descriptive name, with no change in behaviour.

When an entry's FileName contains ".zip" (compared case-insensitively), the code opens a CrcCalculatorStream with file.OpenReader() inside a using block. It reads up to four bytes into actualZipHeaders and then checks them with IsZipHeader. The variable holding that stream is called `arta`, an unclear name that doesn't say it is the reader for the current entry. I'm renaming it to entryStream, which says exactly that, and leaving the rest of the code alone. The comment about Read returning fewer than four bytes, with the unread bytes staying zero, still holds as written.

This is a purely local rename. The variable lives only inside the using block, so nothing outside this method can depend on it and no other file needs updating. I'm deliberately not changing the partial-read behaviour here, so the change stays easy to review. No new test is needed. Existing coverage of the nested-zip header check should keep passing unchanged, and the compiler will catch any use of the old name that I miss.